The local holding the sampled traffic rate is named `mbps`, yet it stores megabytes per second, while the trace line prints both MBps and Mbps (that value times 8). The name reads as megabits and invites unit mistakes. Rename it so its unit is unambiguous, with no change in behaviour.

Each tick calls myCounter.SampleAndReset() and divides the bytes-per-second result by 1024 twice, so the local called `mbps` holds mebibytes per second. The usual reading of "Mbps" is megabits, and the trace output itself multiplies by 8 to print an "Mbps" figure next to "MBps". The name therefore says the opposite of what the value is. A later reader could easily add or drop a factor of 8, either in the line that appends to `traffice` or in whatever consumes that list.

The fix is a rename only. `megabytesPerSecond` spells out the unit, because a case-sensitive abbreviation like MBps is not enough on its own. I leave the arithmetic, the stopwatch.IsRunning guard, the trace format and the odd `traffice` name as they are. That list's name is unclear, but renaming it reaches further than this local and is probably better kept separate. The variable is local, so nothing outside this block changes. No new test is needed beyond confirming it still builds and traces the same text.